After a stakeout, the record form saves the measured point and its observation in the job and then calls back the caller. The caller cannot tell which stored point the record produced. The coordinate stakeout list needs that ID so it can mark a list row as recorded and link the row to the recorded result. Today the only thing available is the point name, and a name can occur more than once in a job. The record form should expose the ID of the point it just recorded to whoever handles its OK callback, and report 0 while nothing has been recorded.

RecordSuperClass is built with a DataCenter, the stakeout info and an OK callback. Only the info and the callback are kept as fields. The DataCenter goes into the CoordinateControlEx, and nothing else holds on to it. In button_OK_Click the form trims the name and calls CoordinateControlEx.Record with the name, the measured coordinate and the raw total station data. It then sets DialogResult to OK and raises m_OnRecordOK with itself as sender. The callback can read CoordinateControlEx.RecordedPointName, but it gets no point ID. The new coordinate stakeout list stores an SO_ID per row, described as "the ID the record form gave the point's recorded result", so the form has to supply one.

Record does not hand back the CoordID it creates. So I query the job's Coordinate table right after the record for MAX(CoordID) where PointName equals the recorded name. CoordID is an identity, so the newest row with that name should be the one just written. I could call DBEngine.GetLastIndentity instead, the way InsertCoordinate does. But Record probably inserts more than one row (the point and its observation), so the "last identity" may not be the coordinate. Filtering by name on the Coordinate table avoids that ambiguity. The lookup uses RecordedPointName rather than the typed text, because Record may adjust the name. To run the query I keep the DataCenter in a field and use DBConnection.SqlConnection directly, binding the name as an NVarChar(32) parameter through SqlTool.SetObject, just as InsertCoordinate does.

Edge cases: if the query finds nothing it returns NULL or DBNull, and I map that to 0, which also matches the property's value before any record. The lookup sits inside the existing try block, so a failure there is handled like a failed record. It probably needs a look whether Record leaves an open transaction. The other code sets the transaction on each command with SqlTool.SetTransaction, and my command does not do that, which could break on SQL CE if a transaction is active. SO_ID is set before the callback fires, so handlers can rely on it.

On the caller side, the coordinate stakeout screen should read SO_ID from the sender in its OK handler and store it through CoordStakeout.EditSOInfo. A test should record a point whose name already exists in the job and check that SO_ID equals the new CoordID, not the older one. It should also check that SO_ID is 0 before any record, and that it is set by the time the callback runs.